The network communication window hosts several editor pages (CAN, RS485) in tabs, but its own caption never reflects them. The window title should always show the title of the currently selected page, including when the user switches tabs or a page's title changes (for example, a modified marker).

Right now NetCommWnd puts each NetCommItem into a tab page of `_tabs`, and OnRefreshNetCommItem copies an item's new title onto its page's Text. Nothing ever sets the form's own Text, so the caption stays empty or static. There are three moments when the caption can go stale: a page is added, the selected tab changes, and a page's title is refreshed. I'll add one small helper that sets Text from `_tabs.SelectedTab`. It falls back to an empty string when there is no selected tab. I'll call it from each of those places. Hooking SelectedIndexChanged in the constructor covers tab switches. That is simpler than tracking which item is active myself.

The refresh path should call the helper unconditionally after updating the page. A title change on a non-selected page then leaves the caption correctly on the current one. A test should add a CAN and an RS485 editor and show the window. It should then check that the caption equals the first editor's title and follows a switch to index 1. After a field in the RS485 editor is edited, the caption should end with the file name and an asterisk.